The test methods in the game panel tests carry prefixes such as G9_, G11_, G12_, G13_, G14_ and G15_ in front of otherwise descriptive names. The sibling test classes use the same kind of prefix, for example M1_ and J1_ in the main scene tests and G1_ through G8_ in the game world tests. The prefixes add noise to test output and to the code. They also tie each name to an outside numbering that readers have to decode. The test names should say only what each test checks, with the same naming style across all the test classes.

Every [Fact] in GamePanelTests is named after a behaviour, but each name starts with a G-number: G9_BagUsesGoodsAndSwapsWeapons, G12_SaveThenContinueRestoresTheGame, G15_DialogueStepsThroughTheLinesAndCloses, and so on. The descriptive part is already complete on its own. The number adds nothing a reader can use when they see a failure in the runner. Several tests share a prefix, such as the two G9_, two G11_, two G12_ and two G14_ entries, so the number does not even identify a single test. It only groups tests by some external scheme that the code itself never uses.

I am dropping the prefix and leaving the rest of each name exactly as it is. I also considered renaming the tests more broadly, or grouping them into nested classes to keep the grouping. Both would change far more than is needed. Nested classes would also change the fully qualified names that runners and filters see. Removing the prefix alone keeps the change mechanical and easy to review.

The edge case to check is collisions. After stripping, two methods in the same class must not end up with the same name. In this class, the names that shared a prefix still differ in their descriptive parts: ChestTakesAndGivesBack and ChestKeepsItsItemWhenTheBagIsFull, SaveThenContinueRestoresTheGame and ReadRefusesAFileOfAnotherType, and ForgeListsRecipesAndForgesTwoMaterials and ForgingFailsWithoutEnoughMaterial. The same check applies in MainSceneTests, where M1_ and M9_ each appear twice, and in GameWorldTests, where G3_, G4_ and G6_ repeat. None of them collide there either. The renames across those other classes go in together, so the style stays uniform. I should also search the project for any test filter, script or documentation that refers to the old prefixed names, because those references would silently stop matching. That still needs a look.

No behaviour changes, so there are no new assertions to write. The method bodies stay untouched. The check is that the suite builds and that it discovers and runs the same number of tests as before, now under the shorter names.